Worlds cannot be saved or restored. Asking a part for its saved state fails outright, because GetPartStateData is not implemented. Parts made from prefabs also do not remember which tray category they belong to. The saved state should record which part it is: its prefab name and category, where it stands and how it is turned, along with each component's own data. Loading should bring all of that back. When a placed part leaves the world, its place in the tray should be returned.

Right now Part.GetPartStateData just throws, and nothing exists to push saved data back into a part's components. The data object carries component fields like tutorialLabel and isSwitched, but not which prefab to rebuild or where. I am giving the state data a prefab name, a category, and a serializable position and rotation. The part fills these from CleanName, its category and its Transform. It then lets every PartComponent in its children, inactive ones included, add its own fields. The reverse walks the same components with ApplyStateData, so each component owns its share and the part does not need to know their fields.

The category has to live on the part, because the prefab path depends on it. The creator sets it when it instantiates from the category folder. I keep it public so the creator can write it and the flipped twin can reuse it, but hidden in the inspector, since it is runtime data. Init also registers the touch collider with ReferenceManager, when the part has one.

For the tray I throw the destroyed-part event from OnDestroy, but only when the part was initialized and dontThrowEventOnDestroy is false. Without that guard, destroying a prefab instance that never went through Init would credit the tray. A flipped part swapped for its twin sets the flag, so it does not hand back a slot. Tests should check that a loaded level rebuilds the right number of parts in the right positions with their snap points connected. They should also check the tray counts after loading and after deleting a part.